When a label that was picked on the canvas is cut with 編集 > 切り取り, the 項目貼り付け (paste) menu item ends up disabled. A copy of the same label leaves paste enabled. The cut item sits in the copy buffer, so the user should be able to paste it straight back.

In the menu handler, the Copy and Cut branches run the same steps: they add `tbe.pub_objTb` to `pub_CopyDataList` and call `CanPasteOut`, which turns on `pub_menuItem[1, 5]`. For Cut, `DeleteObject()` then runs. Its `EndOut` path disables the edit menu, and that takes the paste item down with it. The buffer still holds the item, but the menu no longer offers to paste it. I could change `DeleteObject` or `EndOut`, but those are shared with plain deletion, where turning the menu off is probably right. The narrower fix stays in the Cut branch. I record `pub_menuItem[1, 5].Enabled` before `DeleteObject()` and put it back afterwards, so the paste state is whatever `CanPasteOut` decided. A comment there will explain why.

The test opens a project with one fixed label. It drives `pic_MouseMove`, `pic_MouseDown` and `pic_MouseUp` on `frmDesign` through reflection, at a point just inside the label's dot position, so the label gets picked. It then invokes `menuItem_Click` with the cut item `pub_menuItem[1, 3]`. It asserts that `objSetDataKotei` is empty and that the paste item is enabled. It clears `updateFlag` so closing the form does not prompt.